Camera shake always jitters the shake axis around the local origin on x and y, so a camera whose shake axis is placed away from zero jumps toward the origin when shaking starts. The shake should jitter around the axis's normal resting position.

Right now DetermineNextShakePosition picks x and y with Random.Range(-_shakeIntensity, _shakeIntensity) and keeps ShakeAxis.localPosition.z. Those values are absolute local coordinates, not offsets. Any nonzero resting x or y on ShakeAxis is therefore lost during a shake. The camera snaps toward the local origin and wobbles there, and z is the only axis that stays put.

I'll store the resting x and y in _baseX and _baseY and add the random value to them, so each target lands within ±_shakeIntensity of rest. I'm using stored fields rather than the current localPosition because the axis moves while it shakes, and reading it each time would let the offsets pile up and drift. I still have to capture _baseX and _baseY somewhere, probably on start or when a shake begins, and the code that ends a shake should probably return the axis to the base values rather than to zero; that needs a look. A test should place ShakeAxis at a nonzero x and y and check that every target stays within the intensity of that spot, with z unchanged.